The user administration page at /Views/Usuario/Index.cshtml can't be served. Its view pulls in namespaces the project doesn't provide (rPlanControl.bll.Map, rPlanControl.bll.Utils and the Syncfusion ones), and MVC has no registered view for that path. The user list page should compile and load again.

Today the compiled view class Views_Usuario_Index opens rPlanControl.bll.Map, rPlanControl.bll.Utils, Syncfusion.JavaScript.Models, Syncfusion.JavaScript.Implementation.Internal and Syncfusion.EJ. Any of these that no longer resolves in the project breaks the build for this page. The class also lacks the assembly-level RazorCompiledItemAttribute. Without it, the Razor runtime can't link the class to the "/Views/Usuario/Index.cshtml" path as an "mvc.1.0.view" item, so the controller's view lookup for that path can't find it.

I'll drop the five unused imports and keep the rest, such as rPlanControl.bll, rPlanControl.dal.Entities and System.Collections. Then I'll register the class under that path and kind. I could bring the Syncfusion reference back instead, but the user pages are moving to plain SelectListItem drop-downs from DropdownListItems, so those imports serve no purpose. The same imports may also come from a shared _ViewImports and affect other views, which still needs a look. A test should request the Usuario index and check that it renders the list from GetAllUsuario.